Quest condition text holds placeholders like "{CHARCODE:xxx}" or "{CHARCODEMONSTER:xxx}". To show real names, the game has to turn a character code into that character's data, but the base table manager can only look characters up by their kind key, not by their code. There is also no direct way to read a character's attack info, a general's grade info or a body style entry from the loaded tables. As a result, quest texts show raw codes instead of names, and other screens have to do their own table lookups. The wanted result is lookups by code and for these tables, so placeholders resolve to proper names.

Right now the base table manager keeps everything in m_kTables, keyed by eResourceType and then by the string key each record was added under. GetCharKindInfo fetches a CHARKIND_INFO only by that key. The new quest-text replacement in CTextParser asks a "GetReplacedParamName" handler to name a "{TYPE:code}" part, and the CHARCODE-style types supply a CHARCODE, not the table key. The only way to match a code would be to walk the whole CHARKIND_INFO table on every placeholder. That is wasteful in text that is parsed often.

I'll keep a second dictionary from CHARCODE to CHARKIND_INFO and fill it where records go into the table. If the record is a CHARKIND_INFO with a non-empty CHARCODE, I store it there. The assignment is an overwrite, not an Add, for two reasons: it matches the kTable[strKey] = kData style, and a re-added record or a repeated code won't throw. With a repeated code the last record wins. The lookup must accept a null code and return null, since TryGetValue throws on a null key. An unknown code also returns null, which the parser turns back into the original placeholder text. I'm also adding thin typed getters for CHARKIND_ATTACKINFO, General_Grade_Info_Data and NrCharBodyStyleInfo. The body style one reads eRT_MONARCH_INFO, which I should confirm is really where those records are stored.

Still to check: the code that registers the GetReplacedParamName handler, and whether tables are ever cleared or reloaded. If so, the code map has to be cleared with them. Tests should check that a lookup by code returns the same object as a lookup by kind, that null and unknown codes give null, and that a record with an empty CHARCODE is not put in the code map.